The orientation text box in the machining post-processor settings control lists the target angles as travel, spin, work. It should list them as work, travel, spin, so a target with travel 10, spin 0 and work 90 reads "90:10:0" and matches the order users expect.

Right now `_tbOrientation.Text` is built by concatenating `TargetTravelAngle`, `TargetSpinAngle` and `TargetWorkAngle` from `tempWzD.TargetAndPathInfo`, separated by colons. Travel 10, spin 0 and work 90 therefore shows as "10:0:90". The wanted order is work first, then travel, then spin, so the fix is to reorder the three operands and rewrite the comment above them with a matching example, "90:10:0". I'm keeping the plain string concatenation and each angle's default `ToString()`, so only the position of each value changes and the number formatting stays the same.

Before I commit, I need to check whether anything else reads or parses this text box's colon string back into angles, or relies on the old order in some other way. Any such code would have to switch to the new order at the same time. I also want to check that the new order matches what other screens use.

A test should set the three angles to distinct values, such as travel 10, spin 0 and work 90, and assert that the text comes out as "90:10:0".